The GUI code that shows stage and ranking numbers builds its labels in a roundabout way: it turns an integer into a string, parses it back to an int, and then appends that to the text. This makes the labels harder to read and does needless work every time the GUI redraws. The wanted outcome is the same on-screen text, "STAGE n" and "No.n", produced plainly. This is part of a wider cleanup of redundant conversions.

In MianGUI, the stage title box, the ranking title box and the ranking rows from fourth place down all build their label the same way. The code takes an int expression, either Manager.curStageNo+1 or i+1, calls ToString on it, passes that to int.Parse, and then concatenates the parsed int onto "STAGE " or "No.". The round trip cannot change the value, because an int's ToString always parses back to the same int. All it adds is a string allocation and a parse on every OnGUI pass, which can happen several times a frame, and it obscures what the label says. Other files are getting the same treatment: pointless (bool), (float) and (int) casts are being dropped in Manager and WallPaperGui.

The simplest fix is to concatenate the int expression directly. C# string concatenation with an int converts it the same way ToString does, so the text stays identical. I keep the parentheses around the addition, because without them "STAGE " + curStageNo + 1 would become string concatenation and print, for example, "STAGE 01". Crown rows and empty rows are untouched. A test, or a quick visual check, should confirm that stage index 0 shows "STAGE 1", and that the ranking row with i of 3 shows "No.4".